The add-in's message boxes (errors and yes/no questions) are not tied to the Office window the user is working in, so they can open behind Outlook or Word and look like a hang. Every add-in message should be owned by the foreground Office window and carry a consistent title that starts with "TalbeRa PDF". A question should count as accepted only when the user answers Yes. The add-in also needs to let another program bring its own window to the front, for example a program it launches.

Today this file already has JanelaDona, whose Atual method wraps whatever Nativo.GetForegroundWindow returns, so an owner for dialogs is easy to get. The new progress window already shows itself with Show(JanelaDona.Atual()). The message boxes should get the same owner. I want one small static class, Mensagens, that every caller goes through. Erro takes a short title and the text and shows an OK box with the error icon, titled "TalbeRa PDF - " plus that title. Perguntar shows a Yes/No box with the question icon and returns true only for WfResult.Yes. Putting this in one place keeps the title and the owner the same everywhere, and callers stop building MessageBox calls with their own arguments.

The user32 declarations go here as Nativo, beside JanelaDona, which uses GetForegroundWindow. I need to check the rest of the project for any other declaration of Nativo, or for direct GetForegroundWindow imports, so that only one copy stays. Along with GetForegroundWindow I declare AllowSetForegroundWindow, with a bool return marshalled as UnmanagedType.Bool. The comment notes that -1 (ASFW_ANY) lets any process bring its window forward. That call is probably meant for just before the add-in starts another program. The call sites for it are in other files.

Existing MessageBox.Show calls elsewhere should move to Mensagens. That needs a search. One edge case is a zero foreground window. How JanelaDona behaves as an owner then needs a look. A test should pin down that Perguntar returns true only for Yes, and that the Erro title keeps the "TalbeRa PDF - " prefix.